The printer sync code works, but it is hard to read. The nested callbacks in `Sync` use the parameter names `success`, `success2` and `success3`, which do not say which step each result belongs to. The command handlers also carry explicit delegate casts, `(int)` casts on indexes, and `Ivy.` namespace prefixes inside the `Ivy` namespace itself, none of which appear to be needed. I want this code tidied so it is easier to follow and maintain. Every sync step must keep exactly the behaviour it has today.

`Sync` chains three asynchronous steps: `SyncCategories`, then `SyncUnits`, then `SyncItems`. Each step takes a callback with a bool. In the current code these are named `success`, `success3` and `success2`, in that nesting order. A reader has to trace the lambdas to learn that `success3` is the units result and `success2` is the items result. The items result is also the value that reaches the outer `callback`. I want to rename them `categoriesSynced`, `unitsSynced` and `itemsSynced` so each one says where it comes from. With those names it is also plain that the categories result is never checked, since `departmentsSynced` is set and saved regardless. That is a separate question, and I am not changing that flow here.

The per-item, per-category and per-unit methods each build a command: `ItemSyncCommand`, `DepartmentCommand` or `UnitSyncCommand`. Each attaches a handler to `Finished` with `(FiscalPrinterCommand.OnFinished)delegate (FiscalPrinterCommand command)`. When the delegate is added to an event whose type is that delegate type, the anonymous method converts to it implicitly, so the cast is noise. I need to confirm that `Finished` is declared as `FiscalPrinterCommand.OnFinished`. If it is declared some other way, the implicit conversion could be ambiguous or fail, and the compiler will show that at once.

The callbacks are invoked as `callback((int)syncCommand.index, ...)`. Dropping the cast is only a no-op if `index` on `ItemSyncCommand` and `UnitSyncCommand` is already an `int`, which it probably is. If it were a wider type such as `long`, removing the cast would stop compiling rather than change behaviour silently, so a build settles it. The same applies to all three call sites in the item handler: the success path, the out-of-range message path, and the plain failure path.

`Ivy.DepartmentCommand` is written in full even though the file already sits in `namespace Ivy`. The short name `DepartmentCommand` should resolve to the same type. The one risk is another `DepartmentCommand` visible through a `using` directive or a nested type, which would make the short name ambiguous or bind to the wrong type. I will check that name before dropping the prefix, in both the constructor call and the `as` cast.

I prefer this small, mechanical cleanup to reshaping the callback chain, for example collapsing the nesting or changing how failures are reported. The task is readability with identical behaviour, and restructuring an asynchronous flow that talks to hardware brings risk that a rename does not. The control flow, the messages passed to `Veil.ShowMessage`, the `Veil.Hide(1f)` call and the null checks on `callback` all stay as they are. No other file needs to change, because all the edits are local names, casts and qualifiers.

Since nothing observable should change, the main check is that the project compiles cleanly. A test of `Sync` with stubbed sync steps should pin down three things. When units fail, the callback receives `false` and items are never attempted. When items fail, the callback receives `false`. When both succeed, the callback receives `true`. For the per-object methods, a test should confirm that the index, the object and the `synced` flag passed to the callback still match the command's values on each path.